The processed-period lookup and the listing of processed periods in the results controller cast the current company to nested `empresaprocessada_type` types on the period-processing entity and its collection. The entity now types `EmpresaProcessada` as a plain `Empresa`, and the collection filter takes plain arguments. The controller should pass the current company directly so both queries still resolve against the current company.

Today the controller builds a `PeriodoProcessadoApuracao`, sets `EmpresaProcessada` to `ControleEmpresa.EmpresaCorrente` cast to `PeriodoProcessadoApuracao.empresaprocessada_type`, and loads the record for a given `PeriodoApuracao`. It does the same in the listing, casting to `PeriodosProcessadosApuracao.empresaprocessada_type` before calling `FilterByEmpresaProcessada`. That collection is then joined to `periodosApuracao` on `PeriodoProcessadoEmpresa` with a repeated join. The entity now exposes `EmpresaProcessada` as an `Empresa` property backed by `GetObject`/`SetObject`. The collection's filter takes `params object[]` and forwards to `FilterBy` on `EmpresaProcessada_Name`. Those nested types are no longer on either class, so the casts would not compile.

The fix is to drop both casts. `EmpresaCorrente` is already an `Empresa`, which matches the property exactly, so the assignment needs no conversion. For the filter I pass the object as-is and leave the persistence layer to turn it into the key. I could pass `EmpresaCorrente.AutoId` instead, as the ticket import code does for its own filter. But other new code passes the `Empresa` object itself, so I keep the object.

An edge case is a session with no current company. There `EmpresaCorrente` is probably null, and I keep whatever the lookup and filter did with null before. The comments about a null result for periods processed only in other companies still hold. A test should check that a period processed for company A is found under A and returns null under B. The listing should return only A's processed periods with `DataFim` on or after the date. Any other callers of these nested types need to be checked.